The UI code that marshals work through UiEngine is cluttered with explicit casts that the compiler does not need. Lambdas are wrapped as (Action)(...) or (Func<uint>)(...), and arguments are cast to object or to base types. This makes the preview-pane code and related files hard to read. The wanted result is the same code without those casts, with behaviour left exactly as it is.

In the preview code, every call to UiEngine.DoAction wraps its lambda in an (Action) cast. The UpdateCycle getter wraps its lambda in a (Func<uint>) cast inside UiEngine.DoFunc<uint>. This happens in the Size setter, the UpdateCycle getter and setter, the repaint path and the dispose path. Because DoFunc already names uint as its type argument, the Func<uint> cast adds nothing there. For DoAction, I expect a lambda to convert to Action without help, since the existing calls already cast to that type. Removing the casts is purely a readability cleanup. The same habit appears in the neighbouring files as (object) arguments to the logger, (DeviceBase) this, (System.Action) on GuiTransaction.Exec and null cast to a type, so I am clearing those as part of the same effort.

The one risk is overload resolution. If DoAction or GuiTransaction.Exec has other overloads that also accept a parameterless lambda, such as one taking a Func or a Delegate, then a bare lambda could become ambiguous or bind to a different overload. I need to check the signatures before dropping the casts. Nothing else changes: the checks on _preview, the Size-differs comparison, the try-catch that swallows failures in the UpdateCycle setter, and the local p used for disposal all stay as they are. Because no behaviour changes, a successful build and the existing tests are enough. The cases to watch are that UpdateCycle still returns 0 when there is no preview pane, and that Size is still set only when the value differs.